Across the statistics and data-analysis code, many files carry `using` directives for namespaces they no longer reference. This leftover clutter makes it harder to see what each file actually depends on. It also produces compiler or IDE noise. The imports should reflect real dependencies, with no change in behavior.

This file imports `jaltaRen.BAL.DataAnalysis.Classification`, `StatDBMgr` and `Statistics.Aggregated`, but as far as I can tell nothing in it uses types from those namespaces. The same pattern repeats across the statistics, sequencer, IQ, DNIS, Mcc and replay files. Some carry stale imports such as `Statistics.Transfers`, `Statistics.Types` or `Statistics.Interval`. One even imports `Statistics.Extensions` twice. These look like leftovers from earlier refactors. They hide the real dependency graph and create warnings.

I'm only removing directives. A cleanup tool isn't enough on its own, because it has to be done file by file. I need to check that nothing in the file resolves a type or an extension method through a removed namespace. Extension methods are the easy case to miss, because an unused-looking import can still bring them into scope. The remaining imports, such as `Statistics.Extension` and `GlobalStats`, stay. The real test is that the solution still builds cleanly, with existing tests passing unchanged.